The store lookup picks a store by comparing the platform ID and OS code against bare integers such as 1, 13, 14, 20 and 25. Nobody reading it can tell which platform each number means, and a change to a code in one place can silently leave this switch behind. The mapping should read in terms of named platforms and OS values, with every store result unchanged.

Right now the store resolver switches on VGSystem.getPlatformID() with literal cases 1 through 5 and 20 through 25. Under case 1 it tells iOS from Mac by checking VGSystem.getOS() against 14 and 13, and it returns UNKNOWN_STORE for any other OS there and for any unmatched platform. The values are right, but the same platform and OS codes are also written as raw numbers elsewhere: the keyboard setup compares getOS() to 13, the Unity platform mapping returns 0, 1 and 2, and isFlash checks for platform 0. I want every one of those places to use the shared names in PlatformID and the VGSystem.OS_IOS and OS_MAC constants, so they cannot drift apart.

Case labels in C# must be compile-time constants. So I need to check that the PlatformID members are const, or that PlatformID is an enum whose type matches what getPlatformID returns. Otherwise the switch will not compile, or it will need casts. The branch structure stays the same, including the UNKNOWN_STORE fallthrough under the Apple case. A test should check that each platform/OS pair still gives the same store as before, and that an unlisted ID or a non-iOS, non-Mac Apple OS still gives UNKNOWN_STORE.